The battle tests repeat the same boilerplate in several places. Three tests each open a one-unit Player 1 versus Player 2 setup, start a two-turn battle, and wait for the command-selection subphase, and they copy those three lines word for word. The BattleRules test also writes private SceneBattle fields through long reflection expressions that are restated every time. The tests should say only what they check. Starting a player battle and setting a private field should each be one short readable step, so that a new test does not copy the noise or drift from the others.

Three tests begin the same way: BattleRules, TheSkillDetailsShowTheRangeAndAreaOfARangeSkill and TheCommandPickerHighlightsTheChosenSymbolAndAlignedTextIsCentred. Each calls OpenSetup(1, PartyControl.Player1, 0, 1), passes the result to StartBattle with 2, and then runs the fixture until the battle's subPhase reads "CommandSelection". StartBattle already returns once phase is "Phase2_TurnBegin", so the remaining wait is what each test adds on top. None of the three uses the setup variable for anything except passing it to StartBattle.

I will put that sequence into one helper method next to StartBattle that returns the SceneBattle. Its doc comment will describe what it yields: two one-unit parties of Player 1 and Player 2 in a two-turn battle, run to the first command choice. A parameterised version is not worth it, because every caller passes the same arguments, and StartBattle and OpenSetup stay available for tests that need something else. Putting the wait for CommandSelection inside StartBattle is the wrong choice, since other callers probably stop at the turn-begin phase and would then wait for a state they do not expect.

The second source of noise is inside BattleRules. It writes initialActiveBattlerPosition, activeBattlerWalkPositions, actionTargets, waitCount and actionSequences through typeof(SceneBattle).GetField(..., NonPublic | Instance).SetValue(...). The file already has Field and Call helpers that reflect on o.GetType(), so a matching SetField(object, string, object) fits in beside them. It will use NonPublic | Instance, the same flags the current calls use. I will leave out Public, which Field includes: every target here is private, and a public field would be set directly anyway.

One difference needs checking. The current calls look the field up on typeof(SceneBattle), while SetField looks it up on the object's runtime type. The battle comes from StartTests.TopScene cast to SceneBattle. If the scene were a subclass, GetField with NonPublic would not find private fields declared on a base class. The existing Field and Call helpers already assume the runtime type is SceneBattle, so this is consistent, but I should confirm it before relying on it.

The multi-line SetValue that builds a fresh actionSequences list with the ApplyDrain sequence becomes a single SetField call. The restore of the saved sequences afterwards stays in place. The values and their types do not change: a float 400f for waitCount, a List<Character> for actionTargets, and the walk positions returned by Call. So the reflection writes behave the same. Field reads, assertions and the BattleEnd call are untouched.

This is a refactor with no change in behaviour, so the tests themselves are the check. All three must still reach CommandSelection through the helper. BattleRules must still show the AI picking an attack or skill at tp, and the drain lowering both the performer's and the target's HP and MP damage by 6 and 4. If SetField cannot find a field, it throws a null reference at GetField(...).SetValue. The existing calls fail the same way, so a typo still surfaces as a test failure.